The default print layout hardcodes 96 as its horizontal and vertical DPI. The value is the WPF device-independent unit density, so it should come from the shared definition rather than a bare number. Other code already relies on that definition, and a local copy can silently drift from it.

Right now `DefaultPrintLayout` is built with a print size of 816 by 1056, an origin of (0, 0), and `horizontalDpi` and `verticalDpi` both set to the literal 96. The 96 is not specific to printing. It is the number of WPF device-independent pixels per inch. The layout code in Sollavo.Core.Layout already exposes that value as `Dimension.WpfPointsPerInch`, so I'll import that namespace and use the constant for both axes. The same cleanup of magic numbers is happening elsewhere: the sheet defaults are moving from 256 and 65536 to spreadsheet constants.

I am leaving the 816×1056 size literal alone for now. It depends on this same density (8.5 by 11 inches at 96 per inch), so it may deserve a follow-up. Before relying on the swap, I need to confirm that `WpfPointsPerInch` equals 96 and that its type converts cleanly to the `PrintLayout` parameters. A small test should check that `DefaultPrintLayout` still reports 96 DPI on both axes, so that a later edit to the shared constant shows up here.